Starting a merge job runs the external driver, but it first kills every running process that has the driver's name. When two jobs run at once, one job's start or cleanup kills the other job's driver partway through. Each job should stop only the driver it launched itself, so that concurrent jobs finish.

Right now `Dispose` on `GeoProcessHandler` takes the file name of `_filename` without its extension. It kills every process from `Process.GetProcessesByName` that matches. The run method calls `Dispose()` before it starts the process, on purpose, so only one copy runs at a time. That is exactly the problem. Any other job's driver that shares the name gets killed at start and again at cleanup. The handler never records which process it started, so it cannot tell its own from another.

I'll keep the by-name lookup and filter it. I'll store the started process's `Id` in a field right after `process.Start()`, and kill a match only when its `Id` equals that field. The field starts at -1, which no real process has, so the call to `Dispose` before the first start kills nothing. Process ids can be reused once a process exits, so a stale id could in theory hit an unrelated process. That process would also have to share the driver's name, so the risk is small.

I'll also update the class and inline comments. A test should have a same-named process already running during a merge, and assert it is still alive afterwards.